On Linux, the search client runtime always builds the default (non-Linux) service platform, so client calls such as probing whether a store can be opened fail or talk to the wrong service setup. Linux hosts should get the Linux service platform and other systems should keep today's behaviour, so the same build works on both. Store probing also needs to be testable against a substituted platform.

Right now `CreatePlatform` in `SearchClientRuntime` returns `new ServicePlatform()` unconditionally. The service side has the same hard-wiring in `ServiceComposition`, which also always uses `MacSourceFileSystem`. So on Linux the client and the service both pick the wrong platform. I choose at runtime with `OperatingSystem.IsLinux()`, not with a compile-time switch, so one build serves every OS. The Linux type is also called `ServicePlatform`, so I refer to it by its full namespace, `Taldenix.LocalServices.Platform.Linux`. Everything that is not Linux falls through to the existing platform unchanged. The client and service factories have to change together, otherwise one side still talks through the wrong platform. Other call sites that construct a platform directly probably need a check too.

The public `ProbeStoreOpeningAsync` already forwards `CreatePlatform()` to an overload that takes an `IServicePlatform`. I am writing that overload so tests can pass in a fake platform. It installs the registration with `CreateIfMissing = false` and `ModelFiles = null`, so a probe never creates folders or deploys models. It then tries `SearchClient.TryConnectTransportAsync`. If nothing answers, it falls back to `ProbeStoppedAsync`. Otherwise it issues `store.open.probe` through `OpeningCallAsync` and disposes the transport afterwards. Tests should cover three things: with no running service, the stopped path is taken; with a responding service, the remote call is made and its evidence is returned; and probing leaves missing folders uncreated.